News for a game can only come from a newsy.json file sitting next to its update files. Web games, which have no update server of their own, need their news to come from a separate address set for that game. Games without such an address should keep working as they do now.

Right now FetchNews always builds the address from game.UpdateBase plus "newsy.json", then adds a ticks query so caches never return an old list. Web games get their manifest and files from their own addresses (WebManifest, WebFiles) instead of the update base. So their news has to be able to come from another place as well. I'll pick the address first: use game.NewsUrl when it is set, and fall back to UpdateBase + "newsy.json" when it is null or empty. The cache-busting suffix then goes onto whichever address was chosen. The existing catch already turns any failure into an empty list, so a bad address degrades quietly.

One edge case: appending "?t=" assumes the news address has no query string of its own. If it does, this probably needs "&" instead, so it's worth a check. NewsUrl has to exist on GameEntry and be filled from the game config; that still needs a look. Tests should confirm that an empty NewsUrl still requests newsy.json under UpdateBase, and that a set NewsUrl is requested with the ticks suffix.